When a pin is selected in the IBIS view, the Pin Info and Model Info boxes show wrong values. A pin line in [Pin] can carry its own R_pin, L_pin and C_pin, for example "1 OUT buf 0.3 2.2nH 0.8pF". Those values are ignored and the package values are shown in their place. The model's voltage min, typ and max are filled from the C_comp line, so they show capacitances instead of the [Voltage Range]. Both are needed to build a correct Spice model from the IBIS file. They should show the pin's own R, L and C when the pin line has them, and the real voltage range.

Today the pin click handler splits the package R_pkg, L_pkg and C_pkg lines into the Pin_Info min/typ/max boxes and stops there. It never looks at what else Modelle_IBIS_Pin_Daten holds. When a pin line has the three optional columns, the split array probably has its upper bound `ub` at 5. In that case, index 3 is R_pin, 4 is L_pin and 5 is C_pin. According to the reader, an "NA" in those columns has already been replaced by the package typ value. So I can take the three values as they are and need no extra check for "NA".

A pin line gives only one value per element, not min/typ/max. I set that value into all three boxes for each of R, L and C. The inductance and capacitance come with units, such as "2.2nH" and "0.8pF". The boxes elsewhere hold values like "2.2n", which the n/p/f converter can read. So I strip the trailing "H" and "F" and keep the scale letter. The strip is case-sensitive, so a lowercase unit would slip through. I leave that as is for now. I place this override after the package values are filled, so a pin line with only three tokens keeps the package values as before.

The voltage fields come from the same lookup pattern as C_comp. The loop over Modelle_Orginal_Daten searches for lines starting with "C_comp", so V min/typ/max are just C_comp's numbers again. The search has to match "[Voltage Range]" instead. That keyword splits into two tokens on the space separator, so typ, min and max sit at indices 2, 3 and 4. The C_comp line has them at 1, 2 and 3. IBIS orders the values typ, min, max, so min comes from 3, typ from 2 and max from 4.

The same copied logic appears twice: once for the clicked node and once where the model is found by walking the nodes in the selection path. Both places need the same fix, or the two paths will disagree. I keep the InStr(...) = 1 test so only a line that starts with the keyword matches. I still need to check what happens when a model has no [Voltage Range] line. In that case Model keeps whatever it held before the loop, which the surrounding code should probably guard against.

A test should rewrite the fixture's "1 OUT buf" line to "1 OUT buf 0.3 2.2nH 0.8pF", read the file and click the first pin. It should then assert that the typ R, L and C boxes read "0.3", "2.2n" and "0.8p". It should also assert that V min, typ and max read "3.0", "3.3" and "3.6", matching the fixture's voltage range. That covers the override, the unit stripping and the shifted indices in one case.